CopyTo on the market server's linked list throws InvalidCastException whenever the stored values are not themselves list nodes, so copying the list into an array fails in ordinary use. Clear also resets the list without taking the list lock. Copying should work for any value type, and Clear should be synchronized like the rest of the list.

CopyTo checks the bounds and then iterates the list with a foreach typed as MSLinkedListNode. The enumerator yields the node values, not the nodes, so the implicit cast in that foreach throws unless every stored value happens to be a node. The existing comment already admits this. The fix is to type the loop variable as Object and pass each value straight to array.SetValue. That keeps the current behaviour of copying values, which matches what the enumerator yields, and I don't need to walk the nodes by hand.

Clear writes m_Count, m_Head and m_Tail with no lock. A concurrent add or remove could interleave and leave the count out of step with the links. I'll wrap the reset in lock(SyncRoot). I'm assuming SyncRoot is what the other mutators lock on; that needs a quick check. Nodes already handed out keep their links and owner, so I only reword the doc comment to say the lock is now taken. Tests should check that CopyTo on a list of plain values fills the array at the right offset, and that it still throws when the space is too short.